Several test classes each declare their own windows-1251 encoding. SpriteFontTests and TapTests each have a static WIN1251 field. Another test class keeps the same thing as ENC. Others call Encoding.GetEncoding("windows-1251") inline inside a Bytes helper or an assertion. These are all the same code page the program writes its documents and tapes in, but nothing ties them together, and each test file needs its own System.Text import just for this. The tests should name that code page in one place and all read and compare files through it, so the expected encoding cannot drift between test classes.

In this sprite and font test class I keep a private static readonly WIN1251 made from Encoding.GetEncoding("windows-1251"). I use it to read back the saved BASIC tap, the assembler text file and the first ten bytes of the assembler tape. TapTests has an identical field. Another class has the same value under the name ENC. Two more classes build it inline in a Bytes helper, and one also does so in an assertion on IGRA.basic.txt. So the test project now has several definitions of one fact: the code page the program uses for its exported documents and tapes.

Nothing is broken yet, because every copy asks for the same code page. But nothing ensures they agree either. If the program's output encoding ever changes, or someone adds a test and picks a different encoding by habit, the tests that check file contents would disagree quietly. The repetition also explains the System.Text imports in files that need nothing else from that namespace.

The natural single place is the Form test helper. Every one of these tests except TapTests already opens the main window through it, and it already carries shared things like Messages and the path queue. I add one public static readonly WIN1251 there, with a short doc comment saying it is the code page the program writes documents and tapes in. Then every test refers to Form.WIN1251. I considered a separate static helper class just for encodings. It would be one more file for a single field, and most of the tests already depend on Form, so keeping it there is simpler. I also prefer a static field over a property that calls GetEncoding each time, so the encoding is resolved once.

In this file the change is mechanical. I drop the local field and the System.Text using, and switch the ReadAllText, ReadAllLines and GetString calls to Form.WIN1251. TapTests gets the same treatment. It still uses System.Linq for All, so only System.Text goes. The class that used ENC changes at its ReadAllLines and ReadAllText calls. The two Bytes helpers become Form.WIN1251.GetBytes. One of those files loses its System.Text import as well. For the other I still need to check whether anything else there uses System.Text before I remove the using. The IGRA.basic.txt assertion also switches. The IGRA.osnovni.txt read passes no encoding at all, and I leave it alone because it is a different kind of file.

One point needs care. GetEncoding("windows-1251") can depend on the encoding provider being available on the runtime. Resolving it inside a static field of Form means a failure there would surface as a type initializer error for the whole helper. Before, it would have hit only the class that used it. That already applied to each test class's own static field, so the behaviour is essentially the same, just concentrated in one place. Whether some setup registers a code-page provider still needs a look, but every copy already called GetEncoding, so whatever holds today keeps holding.

No new test is needed. The existing assertions are the pin: "^AH       100 REM" at the start of the sprite BASIC tap, "SPRITE    " as the tape name, "LETTER    10 REM", and the raw byte checks in TapTests such as 0x5E for the caret and all bytes below 128 for the BASIC tape. These must pass unchanged, which shows the shared encoding gives exactly what the separate copies did.